On the main menu, pressing Escape (the back key) while the settings screen or the mystery screen is open should close only that screen. Right now the exit prompt also pops up in the same press, so backing out of a screen wrongly offers to quit the game.

Today Update opens exitPrompt when the game has not started, Escape is pressed this frame, and neither configScreen nor mysteryScreen is active. The trouble is ordering. Those screens probably handle their own Escape and deactivate themselves earlier in the same frame. By the time GameButtons checks activeSelf, both read false, and the prompt opens on the same keypress. I could try forcing script execution order, or make the screens consume the key somehow. Both are more fragile than remembering what the previous Update saw. So I keep a screenWasOpen field: the state as the last Update left it. I suppress the prompt if a screen is open now or was open then, and update the field every frame, not only when Escape is pressed.

The test should open Settings, press Escape, and assert that both Config and ExitPrompt are gone. A second Escape on the bare menu must still show ExitPrompt. That confirms the field resets after one frame and doesn't swallow later presses.